The chatroom handler still checks for "chatroom gone" and "user not a member" using old camel-case result code names. These no longer match the upper-case, server-style naming used elsewhere in TcpResultCode, such as SUCCESS. It should build against the aligned names and keep setting the room state the same way.

Today, when `session` is not null, the handler reads `Reply.Message.Result.Code` and compares it against two `TcpResultCode` members. If the chatroom was dissolved, it sets `ChatroomState.NotExist`. If the user is not a member, it sets `ChatroomState.NotInSession`. Those two members use camel-case names (`NotFoundChatroom`, `NotExistUserInChatroom`). Other handlers use upper-case server names like `SUCCESS` and `NOT_SUPORTED_OPERATION`. The same cleanup is also moving other handlers from `Body`/`protoReply` to `Message` and giving them `SetPayload`/`OnFailed`. This file already reads `Reply.Message`, so only the enum references need to change here.

I could keep the old names as aliases in the enum. I'd rather not: two spellings for one code invite mixed use. The key constraint is that the numeric values behind the renamed members must not change. The code compares the raw int from the server reply against each member cast to int, so a value shift would silently send a room into the wrong state. A test should feed each of the two reply codes and check that the session ends up `NotExist` or `NotInSession` as before. Any other code should leave the state untouched by these branches.